The base QueryFilter constructor decides how much native memory to allocate by checking whether the object is a RandomizedQueryFilter. The base class should not need to know about its subclasses. Subclasses whose native filter is larger than dtQueryFilter should be able to request the size they need.

Right now the parameterless QueryFilter constructor calls MallocNative with either sizeof(Native.RandomizedDtQueryFilter) or sizeof(dtQueryFilter). It picks between them with `this is RandomizedQueryFilter`. That hard-codes one subclass into the base. Any other subclass that extends the native block would either get too small an allocation or need yet another type check. I'd rather have the base take the size as a parameter. So I'm adding a protected QueryFilter(uint size) that does the allocation and sets up the default fields. The public parameterless constructor will chain to it with sizeof(dtQueryFilter).

RandomizedQueryFilter then calls base((uint)sizeof(RandomizedDtQueryFilter)) and keeps calling Clear() in its own body, because the block comes back uninitialised. The null check and the includeFlags default stay in the shared path, so both sizes are handled the same way. Other subclasses of QueryFilter probably need a look to confirm they still fit in the base size. A test should construct a RandomizedQueryFilter and check that writing its factors does not overrun the allocation. A second test should check that a plain QueryFilter still starts with includeFlags set to ushort.MaxValue.